Three gameplay bugs need fixing together. On a phone whose language uses a comma as the decimal mark, such as French, fractional values in level data like "0.5" heights are misread, so the first level does not play properly. When the double-score power-up runs out, its visual effect stays on the hero. And if the player quits mid-level while the boss's lasers are firing, then replays, those old lasers hurt the hero (a "-50" damage popup) before the boss has fired at all. Each should behave as on a clean run.

The existing tests run the game through GameProcess.Play with a script of clicks, waits and tree dumps, plus an optional environment string such as "UNITY_SEED=7". None of them runs under a non-English locale, none looks at the hero after a power-up run, and none leaves a boss level partway through. So all three bugs are invisible to the suite today.

For the locale bug, level numbers such as "0.5" are probably parsed with the current culture. Under fr_FR that means a comma separator, so "0.5" fails or comes back wrong. The fix is to parse level data with the invariant culture wherever it is read, not to rewrite the data files. Those files are authored with dots and should stay that way. I need to search every float.Parse, double.Parse or Convert call on level and config text, not only the height field. The test is simple: rerun the existing first-level pass test with "LC_ALL=fr_FR.UTF-8". It must still show "闯关成功" and "过关奖励" and report the umeng level start.

For the power-up, the double-score effect probably gets attached under the hero as an object named after the power-up id, PowerUp_202. When the timer ends, the score bonus stops but the effect object is never destroyed or hidden. I'll remove the effect in the same place the bonus ends. I won't rely on scene teardown, because the hero lives on through the rest of the run. The existing seeded items run at level 12 can also dump Hero_0(Clone) at the end. The test then checks that the hero is present and that no PowerUp_202 is under it.

The boss case is subtler. monster_301 has a lazers child that fires in bursts. If the level is quit while a burst is active, its state or colliders seem to survive, either through pooling or a static or coroutine that was never stopped. The next time the boss spawns, the hero takes 50 damage straight away. The right fix is to reset the laser state when the boss is despawned or reinitialised, so every spawn starts clean. Guarding the damage call would only hide the stale state. I also need to check that pooled boss instances get the same reset. With seed 1 the lasers are on the hero's lane at 19 s, so the test waits 19.05 s and asserts the lazers tree exists. That proves the quit really happens mid-burst. It then pauses, quits and starts point_9 again.

On the second run the test waits 16.5 s, asserts monster_301 exists, then dumps ViewWidget/container and checks that no "-50" text appears. It must also check that the dump starts with "container", so an empty or missing dump can't pass by accident. The veteran save gives ten of power-up 100 so the setup is reachable at level 20.